The text export of temperature-range coefficient data converts every coefficient explicitly before writing it. That conversion is now just noise, and it could hide a type mismatch if the coefficient type changes. The coefficients should be formatted directly, with the written output unchanged in format and layout.

Both formatting branches do the same thing. They walk `m_union` ordered by descending `Tmax`, take each item's `ToArray()`, and write every value with the pattern "{0,15:0.00000000E+00}" through `formatProvider`. One branch appends a row counter after every 5 values. The other starts a new line at 5 values. Each value is cast with `(double)a` before it is passed to `AppendFormat`. The element type that `ToArray()` returns is probably already `double`, or is being made `double` alongside this work, so the cast does nothing except hide what type is really being formatted.

I am dropping the cast in both places and leaving the format string, the column counting and the line breaking as they are. I need to confirm what `ToArray()` returns. If it were `float` or `decimal`, the same exponent format could produce different digits. A test should compare both outputs for a known set of ranges and check the exact strings: width, digits, per-line grouping and the trailing row numbers.